When the jumper unit enters its attack state, the state's attack timeout keeps a stale value left over from the previous attack for the first quarter second, until the wind-up delay finishes. The timeout should be valid from the moment the state is entered, covering both the delay and the attack.

Right now OnEnter resets parent.timeAttack and starts a tween that acts as a 0.25 second delay. Only in its completion callback does it set the attack flag, mark parent.isStart and assign timeAttack = 0.3f. Until that callback runs, the state's own timeAttack still holds whatever it had before. Any logic that counts down or compares against it during the wind-up is probably working with a leftover number.

I'd rather not move the whole setup out of the callback, because the delay is intentional. Instead I assign timeAttack up front to 0.25f + 0.3f, so the timeout spans the delay plus the attack. The callback keeps resetting it to 0.3f once the attack actually begins. The code that consumes timeAttack still needs a look to confirm it treats the value as a remaining budget. A test should check that timeAttack is 0.55 immediately after OnEnter and 0.3 after the delay completes.